The generated table model classes (for example TableFKDowNagPom) no longer live under the MelvoNia.Model namespace; they now come from the LannoDex namespace. Code in the iBrows_295_315 task still refers to the old location and fails to build. References need updating so the project compiles against the relocated model.

In this browse task the field tableFKDowNagPom is declared with the fully qualified type MelvoNia.Model.TableFKDowNagPom. The reset path, which sets TableDataRow back to TABLE_ROW_NOT_LOADED, also creates a fresh instance under that same qualified name before copying DataSourcetableFKDowNagPom from parentTask. With the model classes now in LannoDex, both references break the build. Across the codebase most files just import MelvoNia.Model, and switching that using directive to LannoDex is enough there. This file spells the type out in full, so a using swap does not reach it. The sibling files in iBrows_295_315 already move to LannoDex.

I could add a using and drop the qualifier. Keeping the fully qualified form and changing only the prefix is the smaller edit, and it avoids any ambiguity with other imported names. Main_Program and AllPrograms references in other files move to EMat in the same way. I still need to search the project for any remaining MelvoNia.Model text, including the NetTable sub-namespace, which becomes LannoDex.NetTable. A successful build is the real check. Beyond that, a test should confirm the reset still produces an empty TableFKDowNagPom and picks up the parent's data source.